The GPU load reader is hard to follow because its names describe the wrong thing. The two dictionaries that collect utilisation are named as if they were keyed per adapter LUID. They are really keyed per engine instance, with the process prefix dropped. A reader can easily assume the code sums a whole adapter when it actually picks the busiest single engine. The adapter-selection loop also has a cast that adds nothing. I want the names to match what the code does, and the noise gone, with no change in behaviour, so that the next person does not misread or "fix" the logic.

The PDH reader walks the formatted counter array and strips the "pid_N_" prefix from each instance name. What is left is "luid_.._phys_.._eng_.._engtype_..", and each value is summed under that key. When the name's pid is in the `work` set, the same value also goes into a second dictionary. Afterwards the key with the largest value is chosen. The result is that value and the second dictionary's entry for the same key, each capped at 100. The dictionaries are called `perLuid` and `encLuid`, but the key is a full engine instance, not a LUID. So the name promises an adapter-wide figure that the code never produces.

I could make the code live up to the name by grouping per LUID. That would change what gets reported, though: it would become a sum across engines instead of the busiest engine. The comment "The busiest instance, and the encoder's share of that same instance" says the current meaning is intended. So I rename instead, to `perEngine` and `encPerEngine`, and update every use of them. That covers the accumulation, the `Count == 0` early return, the `MaxBy`, and the encoder lookup by `pick.Key`. The outer `luid` variable, used to filter by adapter, really is a LUID, so it keeps its name.

In the DXGI loop, `vram` is assigned straight from `d.DedicatedVideoMemory`. So the `(ulong)` cast in the comparison `d.DedicatedVideoMemory <= vram` is probably redundant. I still need to check how `DedicatedVideoMemory` and `vram` are declared, to make sure dropping the cast compiles without an implicit conversion or a change of comparison type. The rule that a tie keeps the earlier adapter comes from `<=` together with `continue`, and it must stay exactly as it is.

Nothing else should change. A test should pin down the following. The busiest engine key wins, even when another LUID's engines together sum higher. The encoder value is read from the same key and is 0 when no work pid touched it. Both values are capped at 100. An empty array returns zeros. Adapter selection skips software adapters and vendor 0x1414, and on equal dedicated memory it keeps the first adapter.